The wish-cell setup in FiveBlessingPanel keeps a redundant copy of the row index only so the selection callback can read it. The copy suggests a capture problem that does not exist. It should go, and the behaviour must stay exactly the same: picking row n still sends n + 1.

In WishOnCellValid I copy rIndex into a local called index. The callback captures that copy and uses it to set m_wishItemId to index + 1, then records m_wishItemCode from the cell object's hash. The copy looks like the usual guard against a loop variable being captured, but there is no loop here. In C#, a captured method parameter belongs to that single call, so each cell's callback already sees its own rIndex. Before I drop the copy, I still need to confirm that rIndex is never reassigned later in the method. If it is not, capturing rIndex directly gives the same value. I prefer deleting the copy to keeping it with an explanatory comment, because the comment would only defend unnecessary code.

The id mapping stays the same: row 0 gives 1, and zero still means no choice has been made. Recycled cells get a fresh callback with the new rIndex each time WishOnCellValid runs, probably the same as now. A test should select rows 0 and n, including on a recycled object, and check that m_wishItemId becomes 1 and n + 1 and that m_wishItemCode equals that object's hash.